Several test classes that drive the application's forms each carry their own copy of the recursive helper that collects every control of a form. Two of them, the policy tests and the folios/templates tests, also repeat nearly the same timer that answers modal windows: it picks a row in a browser and presses Editar, accepts Yes confirmations and closes notices. The copies already differ slightly, one comparing a numeric id and the other a code string. I want this logic kept in one place that each test class uses, so a fix to dialog handling applies to every test and the copies stop drifting.

Today PolizasTests creates its Timer at 300 ms as a field initializer and wires the Tick handler in the constructor. On each tick it walks the modal forms in Application.OpenForms. For a BrowserMySQL it finds the first GridControl, focuses the row whose IdPoliza equals the int field elegida, and clicks btnEditar. For any other modal form it clicks a button whose text, with the ampersand removed, is "Yes", or closes the form. PlantillasFoliosTests does the same with a Codigo string. Each class, along with the catalog, DIOT and SAT tests, also defines its own Todos. The SAT copy returns IEnumerable<Control> instead of an array.

I'll move Todos and a timer factory into one static class in the test project. The factory takes the column name and a Func<object> for the chosen value, then returns the started timer. Each test brings the helpers in with a using static directive, so existing Todos calls keep working unchanged. The value has to be a delegate rather than a plain value because elegida and elegido are assigned after the constructor, per test, and the handler must read the current value on every tick. To serve both int ids and string codes, the shared handler compares Convert.ToString of the cell with Convert.ToString of the chosen value. For PolizasTests that replaces Convert.ToInt32 on the cell, which would also stop a DBNull cell from throwing. Since Todos now returns an array everywhere, I still need to check that the SAT test's callers only enumerate it.

The dialogos field stays readonly and is now assigned in the constructor. Dispose keeps working on the returned timer, but I need to confirm that it still stops the timer. A useful test still makes the policy browser land on the right IdPoliza, and the folios tests still pick by Codigo, so both comparison paths are covered.